The networked composition root lacks two things the offline path already gives. First, it cannot report a player's Moonfall village reputation the way the offline root does: everyone begins at 100, and quest-earned Moonfall reputation adds to that. Second, an agent session cannot report where the agent's eyes are. Ranged and targeting code needs that eye position to aim from a sensible point, not from the feet.

For reputation, there is already GetNetworkPlayerReputation, which takes an actor and a board key and falls back to 100 when no progression store, no snapshot, or no active pack exists. What is missing is a lookup keyed to the Moonfall faction, taken from a ProgressionSnapshot the caller already holds. I resolve IsekaiLivingVillageCatalog.MoonfallFactionKey through _content and scan progression.Reputations for an entry whose Faction matches the resolved handle. A match returns 100 plus entry.Value. If _content is null, the key does not resolve, or no entry matches, the result is 100. That keeps the offline baseline, so a fresh player reads 100 either way. A test should pin 100 for an empty snapshot, 100 for an unresolved key, and 100 plus the value when an entry exists.

For the agent session, the motor exposes FootPosition, and the session is bound with an _offset. The eye origin is the feet plus that offset on every axis. I follow the session's existing pattern and call RequireAgentOwnerThread first. A disposed session, or one with no motor, returns false and leaves the default vector. I prefer a Try method over throwing because callers probably poll sessions that may already be torn down. A test should check the summed position, and false after disposal.